Several test classes each set up their own temporary folder and point the per-user data location (the device profile, apply-jobs and stores) into it. Each does it by hand, and they have drifted apart. The T-FLEX tests only redirect `XDG_DATA_HOME` and not `LOCALAPPDATA`. On teardown they also don't reset the open workspace root or clear SQLite pools, even though they open a local project. I want one shared way to get this isolated profile folder and clean it up, so every test class behaves the same and no test can leak state into the real user profile or into later tests.

Today `CadFormsTests` and `WorkspaceTests` each build a private `_tmp` path from `Path.GetTempPath()`, a class-specific prefix and eight hex characters of a GUID. Each creates that folder and sets both `XDG_DATA_HOME` and `LOCALAPPDATA` to an `appdata` subfolder. Their `Dispose` methods reset `ProjectWorkspace.SetRoot(null)`, call `SqliteConnection.ClearAllPools()` and delete the folder while swallowing any error. `TFlexTests` does a weaker copy: it sets only `XDG_DATA_HOME`, and its `Dispose` only deletes the folder. That matters because `QueueJob_SetsVariablesRunsDimensionTaskAndMovesJobToDone` calls `DesktopSession.OpenLocalProject`. That leaves a workspace root set and probably leaves pooled SQLite connections that can hold the database file and block the delete. On Windows, the missing `LOCALAPPDATA` would let profile writes land in the real user folder.

The cause is plain copy-paste drift, so I want to fix it structurally. I'll make an abstract base class, `TempProfileTests`, that implements `IDisposable`. It takes the prefix in its constructor and exposes the path as a protected readonly `Tmp`. The constructor does the create-and-redirect work, and `Dispose` does the full cleanup that the two complete classes already do. An xUnit class fixture is the other shape that comes to mind, but it would share one folder across all tests in a class. These tests rely on a fresh folder and a fresh profile per test, and a base class keeps that per-instance lifetime, just as the current constructors do.

Each test class then derives from the base and passes its existing prefix ("cpq-forms-", "cpq-ws-", "cpq-tf-"), so temp folder names stay recognizable. The `[Collection]` attributes stay on the derived classes. Every `_tmp` use becomes `Tmp`: the "other", "ws", "masters" and "ws-settings" paths and the capture files in `CadFormsTests`, plus the matching paths in the other two classes. `CadFormsTests` keeps its `_pid` field, and `TFlexTests` keeps building `_model` in its own constructor body. Since that body runs after the base constructor, `Tmp` is already set and the folder already exists before the model file is written. `_pid` doesn't depend on `Tmp`, so it doesn't matter that the derived field initializer runs before the base constructor. The classes are sealed, so a non-virtual `Dispose` on the base is enough.

There are a few edge cases. `TFlexTests` now also gets `LOCALAPPDATA` redirected, plus the workspace reset and pool clearing on teardown. That should only make it more isolated, but it is a behavioural change for that class, so I'll watch its tests. The environment variables are process-wide, and I'm leaving them that way. Different collections could still run in parallel and race on them, and that probably deserves a separate look. The delete stays best-effort, so a file still held open won't fail a test.

No new test is needed. The existing tests in all three classes exercise the helper, and they should pass unchanged with the same assertions. That shows the shared setup gives the same isolation the hand-written versions gave.